The order processing form (FrmOrderProcess) relies on unqualified Trim calls throughout its partial class files. In the current project setup, these calls may not resolve to the Visual Basic string-trimming function. As a result the form either fails to build or misjudges blank grid cells. That breaks the checks that decide whether an invoice row is still editable, the loading and saving of bank and insurance details, and the print and save paths. The form should behave exactly as before, with blank and padded cells treated the same way, so the order processing screen and its new UI tests work.

This part of FrmOrderProcess reads grid cells through FgrInvoice.TextMatrix and trims them with a bare Trim before comparing them to "". A row counts as still editable when column 10, 11 or 12 is blank or column 31 holds "Y". Only then do IsInvAdjusted, ShowControls and enabling BtnBankDtl and BtnRev run. When columns 10, 11 and 14 are all filled, CmdInvAdjs, CmdAttach and cmdAttachDBNote are disabled. The bank panel loads columns 23–25 only when column 23 trims to non-blank, and it loads the insurance text from column 27 when column 26 is "Y". On save, the trimmed text box values go back into columns 23–28. The document id from column 0 is trimmed before it reaches ObjBsOrdProc.IsAdjusted.

All of that depends on Trim meaning Microsoft.VisualBasic.Strings.Trim. In Visual Basic, an unqualified name is looked up on the class and its bases before any imported module is considered. So if the form or something it inherits exposes a member called Trim, or another import makes the name ambiguous, these calls stop binding to the string function. That probably happens now that the form is being built and driven from the UI test project. I still need to confirm exactly which symbol causes the clash. Either way, the fix that holds up no matter what else comes into scope is to qualify every call as Strings.Trim.

I considered switching to the instance method, .TextMatrix(...).Trim(), or txtbank_ac.Text.Trim(). I'm rejecting it for two reasons. First, Strings.Trim(Nothing) returns an empty string, while calling .Trim() on Nothing throws. A cell or text that comes back as Nothing currently just reads as blank, and I want to keep that. Second, String.Trim strips all whitespace, while Strings.Trim strips only spaces. A cell holding a tab would then change from non-blank to blank and flip the editability test. Renaming whatever member clashes would also work, but it touches code outside this form and guards only against the clash I know about. Qualifying the call keeps behaviour identical.

The edge cases stay exactly as they are today. Padded values such as "  Y " in column 26 or 31 still match "Y", and empty cells still compare equal to "". I'm leaving the surrounding calls to Val, Mid, Len and IIf alone, because only Trim is affected. I'm also not changing any logic, including the branch that writes column 25 from icmbBank_Branch under a check on icmbBank_Name. This change is about name binding only.

The same substitution is needed in every other FrmOrderProcess partial. That includes the save loop, which checks columns 31, 24, 25 and 28 and builds the "LrNo and LrDate Absence" prompt from column 1. It also includes the print routine's empty-selection check on strInvoiceNo and the TxtShippers handling, which checks PCol.ProdID in GrdProductDetails. If I miss one occurrence, the build still breaks or that path still misbehaves, so I'll search the whole class for unqualified Trim.

The tests should fix the behaviour in place. An invoice row with a blank LR number should enable BtnBankDtl and BtnRev. A row with columns 10, 11 and 14 filled should disable the adjust and attach buttons. Bank details typed with surrounding spaces should land trimmed in columns 23–28. Column 26 set to "Y" should load column 27 into txtInsurancetext. Printing with nothing selected should show the "No Invoice Selected For Print" message instead of proceeding.